Nothing in the program tests checks that sample IDs typed into the main window's sample grid survive a round trip through a sample file. A user picks a tray and a row, types IDs for the wells, saves them to a file, clears the tray and later loads the file back. If saving writes the wrong well or loading fills the wrong rows, a run gets mislabelled. I want an end-to-end test that drives the started program through this whole flow, including the real save and open file dialogs. It should show that the file holds the typed ID and that loading puts it back in place.

The tests start the real program in a child process and drive it through a list of steps. Each step returns false until its condition holds. `Handler` invokes a private `FormMain` handler through `BeginInvoke`, so a handler that opens a modal dialog does not block the step runner. `Field<T>` reads a private instance field by name, but it only asks the owner's runtime type. Reflection with `BindingFlags.NonPublic` does not return private fields declared on base classes, so it works for the designer fields of `FormMain` and finds nothing further up the hierarchy.

That limit matters now. I want to fill in the save and open dialogs themselves instead of stubbing them. `saveFileDialog1` and `openFileDialog1` are concrete dialog instances, and the fields I need, the dialog's `form`, its `fileNameComboBox` and its `openSaveButton`, probably sit on a base class rather than on the concrete type. So I will change `Field<T>` to climb `BaseType` until it finds a type that declares the name, then read the value there. Existing callers that find their field on the runtime type behave exactly as before. The other option is to pass the declaring type explicitly at each call site, but that would tie every test to the dialog's class layout.

A small step factory will give the dialog interaction one shape: fetch the named dialog field from the shown `FormMain`, and report false until the dialog's form is visible. Then it types the path into the file name box and clicks the accept button. The polling matters because the handler runs asynchronously, and the dialog may not exist on screen when the step first runs.

The test itself clicks `btnTray2` on `ctrlSelectSample1` and selects row 3, column 5 there, which I read as row C. In the grid's fifth row, well C5, it edits the ID cell, column index 2, through the editing control and ends the edit so the value commits. Then it calls `linkSaveData_LinkClicked`. The file goes into the child's scratch directory, which the `InChild` environment variable names, as "tray 2.csv". The space checks that paths with spaces survive the dialog.

The test should pin down four things in order. The saved file contains "C5,ladder C5", tying the well name to the typed ID. After `linkResetTray_LinkClicked` the cell is the empty string. After `linkLoadData_LinkClicked` and the open dialog, the ID cell reads "ladder C5" again. The well column, index 1, still reads "C5", so loading matched the right row. The file-existence check polls, because the save happens after the dialog closes. The test closes `FormMain` at the end so the child exits cleanly. I keep the `grid` reference taken in the first step, assuming the reset and load handlers update the same grid rather than replacing it.